The skin screen code uses crude, meaningless names: a coroutine called `BeginTheiGUIShiznat` and a preview texture variable called `titsMcGee`. They are unprofessional and hide what the code does. I want them renamed to descriptive names, with no change in behaviour.

`BeginTheiGUIShiznat` is the coroutine that fills the list box with skin pack buttons. It is started by string from the method that calls `theListBox.removeAll()`. Inside its loop over `skinList`, a texture loaded from `SkinPreviews/` plus the skin's name is held in `titsMcGee` and later assigned to `btn.label.image`. Neither name says what it is, so I'm renaming the coroutine `AddSkinPackButtons` and the local `preview`. The local is only read in that one assignment, so it needs nothing else.

The coroutine needs more care. `StartCoroutine` takes it as a string, so the compiler won't catch a mismatch. The string literal has to change together with the method name, or the coroutine silently never runs. I'll keep the string overload rather than switching to the method-reference form. That keeps the edit a pure rename. It also matters if anything calls `StopCoroutine` by name, which I still need to search the project for, along with any other string references to the old name. A quick manual check that the skin buttons still appear with their preview images covers it.